Two test classes each carry their own private copy of the same polling helper. It waits up to five seconds for something a socket or folder watcher does on another thread. The duplication should go, so that every test uses one shared copy with one timeout, and a change to the helper lands everywhere at once.

Right now the connection tests and FileItemListTests each define a private static WaitFor. Both copies are identical: they loop on the condition, sleep 20 ms between checks, and return false once DateTime.Now passes a deadline five seconds out. The shared TestFolders class already holds test utilities such as the temp-folder creator. I could move WaitFor into a new helper class, but since TestFolders is already the common home for these helpers, the smallest move is to add an internal static WaitFor there and delete both copies.

The behaviour has to stay exactly the same: the same five-second limit, the same 20 ms sleep, and a true result as soon as the condition holds. That way the existing Assert.True calls keep their meaning. TestFolders needs System.Threading for Thread.Sleep. Every call site has to switch to TestFolders.WaitFor, including the one inside Receive, which uses the result only for its side effect of collecting messages. The two test classes may be left with unused usings afterwards. The existing tests already cover this, because they exercise the shared helper directly, so no new test is needed.